The attribute arguments on the cloth SDK types, such as ClothCollisionGeometryDesc, are full of explicit casts: (ushort)34, (byte)16, (uint)64, (int)5. Some sibling files even have doubled ones like (ushort)(ushort)68. The casts add nothing, make the metadata hard to read and compare across files, and the style differs from file to file. I want these attribute declarations written with plain numeric literals, consistently across the Sdk.Ebx types. The attribute values read at runtime must not change, and every type must still compile to the same metadata.

In ClothCollisionGeometryDesc every numeric meta and index attribute argument is wrapped in a numeric cast. EbxClassMetaAttribute gets (ushort)34, (byte)16 and (ushort)112. Each EbxFieldMetaAttribute gets a (ushort) type code, a (uint) offset and a trailing (ushort) array type code. Each FieldIndexAttribute gets an (int) index. Other Sdk.Ebx files write the same metadata in other ways: (ushort)(ushort)68, (byte)(4), (uint)(0), or a bare 24u. Reading them side by side is harder than it should be, and the casts carry no information the constructor signatures don't already supply.

C# converts a constant int expression to a narrower integral type implicitly when the value fits in range. So I can drop the casts as long as every literal fits its parameter. I check the bounds. The largest type codes here are 16691 and 16643, and 24704 in another file, all below the ushort maximum of 65535. The byte alignments are 16, 8, 4 and 2. Offsets run from 0 to 116 and field indices from 0 to 10. All of them are plain non-negative constants that fit.

The main thing that could go wrong is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute had a second constructor taking int or another wider type, uncast literals could quietly bind to it. That would change which metadata is recorded, or cause an ambiguity error. I still need to look at the attribute definitions to confirm each has a single matching constructor. If one does have a competing overload, I keep the cast only in that spot.

I leave the (bool)true and (bool)false casts as they are. Boolean literals have no conversion subtlety, and touching them isn't needed for readability of the numbers. The same goes for (System.Type)null and (Type)(null) where they appear. Existing u-suffixed literals such as 24u also stay. They already state their type without a cast, and rewriting them gains nothing. Null Type arguments and typeof(...) arguments pass through unchanged.

The same cleanup belongs in the sibling types: ClothColliderSet, ClothColliderSetAssetData, MainSceneOpMatrixComponent, ShaderLiveBuildAsset, MappedBusHandle, EcsEffectStartDelayComponent, GlobalThemeTokenChanged and others. Doing them together keeps one consistent style instead of a third variant. Property bodies, hashes, GUIDs and field order stay exactly as they are. This is a purely syntactic change to attribute argument lists. Whatever tooling emits these files probably needs the same adjustment, or the casts will come back on the next run. That still needs a look.

For verification, the build must succeed with no new ambiguity errors or warnings. Beyond that, a test should read the attributes back through reflection on a few representative types, such as ClothCollisionGeometryDesc, ClothColliderSet and MappedBusHandle. It should check that the class meta values, each field's type code, offset, array flag, array type code and FieldIndex still match the previous literals. For ClothCollisionGeometryDesc that means RadiusA at offset 116 with index 6, JointWeightsSecondEnd at 64 with array type 16691, and so on. That pins down that the metadata the serializer consumes is identical before and after.